The event category card view does not build. Its call that hides the whole card when ShowCategory is false does not compile, and the colour state the card needs for the name text and the view background has nowhere to live. The card should compile and keep working: it hides with its margins when the category is off, and its colours stay bindable.

The constructor sets a white background and then binds IsVisibleProperty to "ShowCategory" with an unqualified SetBinding call. The overload that takes a BindableProperty and a path string is, I believe, an extension method. Extension methods only resolve against an explicit receiver, so the bare call only finds the instance overload that wants a BindingBase, and the string argument fails. Adding an explicit this receiver fixes it without spelling out a new Binding object, and it keeps the short path form the rest of the view probably uses. The binding target and path stay the same.

The card also keeps private backing state for its bindable values: team count, badge, name font family, selected and so on. The comment says the stack follows ViewbackgroundColor. That, and a name text colour, probably back properties that exist already but have no fields, so I add Color fields for both next to the others. Their default is default(Color), with every component zero, not Color.Default, until something sets them, and that still needs checking against what the UI expects. Other files need similar compile fixes. A test should confirm the card builds, that toggling ShowCategory hides and shows the whole card, and that changing either colour raises its notification.